Several test classes each build their own "player past the tutorial" setup, and they do it differently. One test waits for the main level and for the server to be idle. Another also checks the input mode. A third waits for the main level only. The results vary, which makes the tests fragile. Every test that needs a returning player should reach one well-defined, tap-ready starting state.

In this test class, SupportGetsTheTraceLogOfThisSession creates a new guest, marks the tutorial finished, and reboots. It then waits on a private TakesTaps helper: main level shown, no GameMidLoad object, no transition, no web call. It does not set BoughtTutorialItem, and it never looks at the input manager, so a tap can still be dropped while input is off. The island tests have their own PlayerPastTheTutorial, and the slot machine tests have yet another version. The three copies have drifted apart.

I'm moving the setup, TakesTaps and TapWhenIdle onto Phone so there is one definition. TakesTaps will check LegacyInputManager: present, enabled, and not in InputMode.None. That is more direct than looking for GameMidLoad. The shared setup also waits for the spin bar text, checks that the tutorial is off, and waits for InputMode.All. Here I only call Phone.PlayerPastTheTutorial(), and the private helper and its Object alias go. The test still needs to pin down that exactly one new sendgrid log line follows the support action. I should still check that the stricter wait doesn't time out before LoginSeconds.